In _RunAfter, the lookup of the module info is wrapped in redundant parentheses before PrimaryModule and CreateModule are accessed. This is stylistic noise that clutters the code. We want it cleaned up to read naturally, with behaviour left exactly as it is, as part of a wider tidy-up.

In _RunAfter I fetch the entry for m_module from ModuleInfoCollection.InstanceOf() and read PrimaryModule. If that is null, I call CreateModule(true) on the same entry. Then I run PerformAction with StandardKeys.Properties for each NewEventArgs<T> in param and return base._RunAfter(param). Both lookups wrap the indexer result in parentheses, which do nothing: member access already binds after the indexer, so the expression means the same thing with or without them. I am only dropping those parentheses.

I considered storing the indexer result in a local so the lookup happens once. That is a reasonable next step, but it changes how many times the collection is indexed, which goes beyond a pure tidy-up, so I leave it alone. The null check, the CreateModule(true) argument and the loop stay as they are. Since behaviour does not change, no new test is needed. Existing coverage of the module-creation fallback should still pass. Any related cleanups in other files follow the same pattern.